The Kinesis historian calls the shared ASP template processor, whose errors parameter is now an output-only value instead of a by-reference one. The historian needs to keep working against that signature while still detecting template errors for both batched and per-point messages.

In the Kinesis historian's Write path, the message is built by passing the template to AspProcessor.SSharpAspProcess. This happens in two places. The batch branch hands over a "points" array. The per-point branch hands over a single "point". Each one declares a local errors string initialised to null and passes it by ref. Afterwards it checks string.IsNullOrEmpty(errors). On a batch error nothing is sent for that batch. On a per-point error a warning is logged with the point name. Since the processor's parameter is probably now declared out, the ref calls no longer compile. The fix is to pass out errors at both call sites.

The null initialisation becomes redundant but harmless, so I keep it and leave the error handling as it is. I switch the call sites and do not keep a ref overload. An out parameter makes it clear the processor always assigns errors, so errors left over from an earlier call cannot leak through. Other callers of SSharpAspProcess in the project probably need the same switch, and I still need to look at them. A test should check two things. First, a template that fails still produces non-empty errors, so nothing is sent for the batch and a warning is logged per point. Second, a valid template leaves errors empty.